In the product price editor, entering a markup, sale price or price-with-tax value that needs rounding sometimes leaves the linked price fields stale, and later edits stop recalculating at all. Every edit to these fields should update the related prices reliably, including values that get rounded, so the prices shown match what gets saved.

Each of the three change handlers (markup, sale price, price with tax) first returns if m_bSetParam is false, then clears m_bSetParam, and only then calls ZalneNex.Dev.DevFunc.Round on its control, returning early if that call reports false. If Round returns false, probably because it had to adjust the value, the handler exits with the flag still cleared. The step that sets it back to true is probably at the end of the handler, so it never runs. Any change event that Round itself triggers is ignored, and so is every edit after it. The fields go stale until the form is reopened.

The fix I want is to clear m_bSetParam only once Round has succeeded. A nested change event raised by the rounding then still gets through the guard and does the recalculation, and an early return no longer leaves the flag cleared. I prefer this to restoring the flag on every early-return path, because it keeps the guard covering only the section where the handler writes to the other controls, which is where it is needed. Cost price has no handler here. Tests should enter fractional values in each of the three fields, check that the dependent prices update, and check that a second edit afterwards still recalculates.